The meal-voucher counting dialog gives back only the total value of the vouchers handed in. Callers cannot tell which voucher types were used or how many of each. We want the dialog to also expose a readable breakdown, such as "2 x Ticket 10", so the payment can be recorded and shown with details rather than as a bare sum.

Form_AlegeTichete fills dtTichete with one row per voucher type. Each row has a valoare, a numar the user types in, and a denumire. When the count changes, it recomputes Valoare as the sum of valoare times numar, treating DBNull as zero, and updates lbl_Valoare. That total is the only result exposed. The per-type information is lost when the form closes, so a caller that wants to note which vouchers were used has nothing to read.

I'll add a public Explicatie string with a private setter, next to Valoare. It starts as string.Empty, so a form closed without counting never returns null. I'll rebuild it in the same place Valoare is recomputed, so the two cannot drift apart. The string joins "numar x denumire" with ", ". It skips rows where numar is DBNull or zero, and trims denumire because the stored names may be padded. Callers that should use it probably still need a look. A test should check that rows with a zero or empty count are left out and that trailing spaces are trimmed.